Dialog-driven UI tests hang when answering one modal dialog opens another. For example, clicking Connect in the connection dialog can raise a message dialog that nobody answers, and the test then times out. Every modal dialog should be answered, including nested ones, so the new kUpload tests finish.

Today the timer's tick handler answers each visible modal form directly, inside the tick. It calls the `answer` callback, or for a `MessageDialog` it records the label text and sets `DialogResult`. When the callback clicks something like Connect, a further modal dialog can open. Its modal loop then runs nested inside the tick handler, so the tick never returns to see and answer that dialog. I want to queue the answer with `form.BeginInvoke`, so it runs from the form's own message loop and the next tick stays free to answer whatever it opens.

Because the work is deferred, I mark the form in `answered` before queuing it, so later ticks don't queue it twice. If neither the callback nor the `MessageDialog` fallback handles it, I remove it again so a later tick can retry. I'm also shortening the overall wait to 40 seconds. The tests should pin down that a dialog opened from within an answer is itself answered, as the connect-over-each-transport test needs.